When the Android app hits an unhandled exception, the crash report sent through the tracking service carries only the event-args type name. It does not say what actually failed. The report should include the exception's own details, such as its message and stack trace, so crashes can be diagnosed.

CurrentDomainOnUnhandledException builds a message for ITrackingService.TrackException. It joins the class and method names with unhandledExceptionEventArgs.ToString(). UnhandledExceptionEventArgs probably does not override ToString, so the call most likely returns just the type name. Every crash report then looks the same, and the real exception information is lost. The useful data lives in ExceptionObject, which is typed as object because the runtime can, in principle, surface non-Exception throwables.

I'll call ToString on ExceptionObject, guarded with the null-conditional operator. If it is null, the concatenation simply adds nothing, and the ToString call can't throw a NullReferenceException. I considered casting to Exception and passing richer fields, but casting risks losing non-Exception objects. TrackException's signature, and whether it has an overload that takes an Exception, still needs a look. A plain string change keeps the call the same. A test should check that the tracked message includes the exception's message rather than the event-args type name.